The code that turns a database row into a task-queue record is written out twice. One copy is in the model's query method and one is in the task queue's fetch loop, and both read the same eight columns by position. If the column layout of tq_task_queue changes, both copies have to be kept in step, and a missed edit would quietly give the two readers different results. There should be one shared mapping that both paths use, so they can't drift apart.

Right now the query method in the PTQModel file and the due-task loop in the TaskQueue namespace each build a tq_task_queue with the same object initializer. It reads reader[0] through reader[7] by position. task_id goes through Convert.ToInt64, the four string columns use an `as string` cast, retry_count goes through Convert.ToInt32, and the two dates go through Convert.ToDateTime. Nothing is wrong with either copy today. The risk is that they are duplicates.

I'll put the mapping in a static method on tq_task_queue that takes an IDataRecord and make it internal. The other caller probably sits in the same assembly, but that still needs a check. I'm keeping the mapping on the model rather than in a reader-extension helper so it sits next to the properties it fills. Its doc comment will note that it relies on the table's column order. The conversions stay exactly as they are: a DBNull string becomes null, while a DBNull in the integer or date columns would still throw. I'm not taking up that behaviour here. A test should check that a record with known values in all eight positions maps to the same object through both the query and the due-task fetch.